The presence code that tells the chat server when the player is shown or away still writes protocol values as bare integers. Mode 1 means shown, mode 2 means away, and reason 3 means "busy, retry after Arg ms". The rest of the social client is moving to named protocol values, so Presence should do the same. Readers then no longer need to memorise the numbers, and a change to the protocol table cannot silently drift from this file. Nothing the player sees and nothing sent on the wire should change.

Presence keeps two modes. `held` is the mode the server last accepted and `want` is the mode Tick last chose. Both start at literal 1, and `net.Opened` resets `held` to 1 on every connect. Tick picks 2 when `idle >= IdleAfter` and 1 otherwise. It holds back a non-1 mode until it has lasted `Gather`. On a refusal, it waits `Arg` ms clamped to 100–5000 when `Rsn == 3`, and `FailWait` for any other refusal. Every one of these numbers is a protocol value. The neighbouring code (SocialText, SCodec, SocialNet) is switching to `SProto.Reason`, `SProto.Deny` and similar names, so this file should follow.

I'll replace the literals with `SProto.SocialMode.Shown` and `SProto.SocialMode.Away`, and the busy check with `SProto.Reason.BUSY`. SocialText already uses `SProto.Reason.BUSY` for its reason-3 rounding, so both places will agree. An alternative is a private enum inside Presence, but that would duplicate the protocol table, and the point is a single source. The comparisons also need these to be int constants, not an enum, because `held`, `want` and `d` are ints and `r.Res.Rsn` is an int. I still need to check that `SProto.SocialMode` exists with exactly Shown = 1 and Away = 2 and that `Reason.BUSY` is 3. If not, I have to add them alongside the rest of the protocol constants. The disconnect checks against `SocialNet.NotConnected` and `LostCode` are already named and stay as they are.

The doc comment still says "both start at 1". That remains true if Shown is 1, so I can leave it. The behaviour should be identical, and a test should pin that down. A fresh Presence sends nothing while active. Once idle has lasted Gather, it sends the away mode. A reconnect resets `held` to shown. A busy refusal retries after the clamped Arg (Arg 20 gives 100 ms, Arg 8000 gives 5 s), and any other refusal waits FailWait.